A text file whose final line has no line break loses that line: the line reader stops at end of stream and never returns it. The last record must be read like any other. The reader also has to build against the renamed Dratalix libraries now used across the project.

The reader loop runs only while m_Stream.Position is below m_Stream.Length. A line is handed back only when a '\r' or '\n' byte arrives. After the last byte of an unterminated line is read, the loop condition fails, the bytes in res are thrown away, and the method returns false. The branch already accepts b<0, but the loop never reaches it. I'll make the loop unconditional and let end of stream (ReadByte returning a negative value) end a line the same way a line break does. When res is empty at end of stream, it returns false. Otherwise the usual decoding path runs, including encoding detection on the first line. On the next call, ReadByte returns -1 again with an empty buffer, so the method returns false. This also stops relying on Length and Position, which probably helps with streams that do not report them.

With the move from EP to Dratalix, encoding detection now comes from EncodingWrapper.CheckEncoding with an out parameter, in place of the old TextHelper ref call. The other EP usages across the project still need a look.

A test should cover three cases. First, a file without a trailing newline returns its last line. Second, a file ending in a line break returns no extra empty line. Third, a single unterminated first line still gets its encoding prefix stripped.